On the bucket settings screen, the adjust bucket button does not follow the list selection. Moving between buckets does not update whether it is shown, and after a new bucket becomes the current one the button can stay hidden. It should reliably appear for the current bucket.

Right now the form creates adjustBucketButton and wires its Pressed event, but nothing listens to listBox.SelectedIndexChanged. Whatever rule decides the button's visibility is therefore never re-run while the user moves through the list. I read that rule as probably comparing the selected row with listBox.ChosenItem, so the button shows only on the stored bucket. I want to subscribe AvailableBucketsListBox_SelectedIndexChanged to the list's SelectedIndexChanged next to the other button wiring, and check that the handler really applies that rule.

There is a second gap. When a bucket is chosen, the code reads sCurrentBucket and sets ChosenItem to SelectedIndex. The selection itself does not move, so no change event fires and the button keeps its old hidden state. The selected row is now the chosen one, so I set adjustBucketButton.Visible to true right there instead of calling the handler by hand. The matching bucket settings form in the other project needs the same two edits. A test should check three things: the button hides or shows as the selection moves, it becomes visible right after a bucket is chosen, and it is visible again when the user comes back to the chosen row.